The ad controller's feed settings (the AES key, the AES IV in base64, and the feed base URL) are fixed in code, so each project or scene must edit the script to point at its own feed. They should be settable per instance in the Unity Inspector. Several missing-ID build errors also name the wrong ad type or platform, which misleads anyone fixing their AdMob setup. Each message should name the ad type and platform it checks.

Right now `_aesKey`, `_aesIvBase64` and `_feedBaseUrl` are plain private fields with placeholder initial values. Unity does not serialize them, so the Inspector never shows them and a scene cannot store its own values. Marking each one `[SerializeField]` fixes that while keeping them private. I prefer this to making them public: no other code needs to read them, and `AdController` already handles the AdMob IDs and ad GameObjects as per-instance settings. The placeholder strings stay as defaults. An existing scene probably picks them up until someone fills in real values, so I want a reminder that scenes need checking.

In the same validation routine, some checks log a message whose second line names the wrong thing. The iOS app-ID check says Android devices. The iOS interstitial check says banner. Both reward-based video checks say banner. I only correct the wording so each line names its own ad type and platform. The conditions and which check fires stay the same. The new ad tests build an AdController, set these three fields along with the AdMob IDs before activating it, and wait for the feed request. A test should confirm that values set before activation are the ones the controller uses when it calls the feed. It may also check that each missing ID logs the matching message.